In the copy-page-settings dialog, the master-sheet combo box accepts typed text. If someone types a valid sheet name instead of picking it from the list, confirming the dialog fails because no item is selected. When it does succeed, the stored master name may not match the workbook's real sheet name. Typed input should work the same as a selection, using the sheet's actual name.

Right now validation reads `cboMasterSheet.Text`, lowercases it, and checks it against `isNamesAll` with a case-insensitive `FirstOrDefault`. It only uses the result for a null check and then throws it away. Building `CopyPageSettingsParameter.Master` later uses `cboMasterSheet.SelectedItem.ToString()`, and so does `SaveValues` when writing `RegKey_Master`. When the user types a name without choosing an item, `SelectedItem` is probably null, so the `ToString()` call throws. The validated text and the value that gets used come from two different sources. That is the cause of the bug.

The clean fix is to keep the match from `isNamesAll` in a local `masterSheet` and assign it to `Master`. The match comes from the list of real sheet names, so it carries the sheet's actual casing and not the lowercased input. Using `cboMasterSheet.Text` directly would avoid the null but would pass on whatever casing the user typed, and the lowercased `masterName` is worse for the same reason. `SaveValues` should then persist `MyParameter.Master` rather than touching `SelectedItem` again. That only works if `SaveValues` runs after `MyParameter` has been set, which I still need to confirm at its call site. The lowercased `masterName` stays as it is for the slave-filter count. A test should type a name in different casing without selecting it, and check that confirming succeeds and that both `Master` and the registry value hold the workbook's actual sheet name.